The popup handlers in the playbook screens name their locals new1 and new2, or val and val2. The names say nothing about what they hold, so anyone reading or editing these dialogs has to work out which variable is the window and which is the text label. The same pattern is copied across many screens, so the confusion repeats everywhere. The locals should have names that say what they are: the dialog form and its label. Nothing the user sees should change: the same dialogs, text, sizing, colours, centring and cleanup as today.

Each of button1_Click, button2_Click and button3_Click builds a small dialog the same way. It creates a Form with AutoSize, GrowAndShrink and a title such as "SOC Kombëtar", "SOC Sektorial" or "Operator". It then creates a Label, fixes the border, turns off the maximise box, fills in the multi-line Albanian text, sets a 12-point font, places the label at 20,20 and sets the dark #292c33 background with white text. Finally it shows the dialog centred on its parent inside using blocks that dispose the font and the form. The form is called new1 and the label new2. button4_Click also uses new1, this time for the Eksfiltrimi overview it opens after closing this screen.

The problem is readability only. new1 and new2 carry no meaning, and since the form and the label are used side by side for a dozen statements, it is easy to set a property on the wrong one while editing. Some of the screens in Kod_keq_dashes_Forms have the same issue with val and val2. I want one consistent vocabulary across all of them: form for the window, label for its text.

I am choosing a plain rename over pulling the repeated dialog setup into a shared helper, even though the code clearly invites that. A helper would change the structure of many files at once and mix a refactor into what should be a purely mechanical edit. Renaming keeps every handler's behaviour the same line for line, keeps the review easy, and leaves any extraction for a separate step. The comments about the fixed border, the 20,20 margin, the background colour and ShowDialog stay where they are, because they still describe the same statements.

In InitializeComponent the ComponentResourceManager is also a local called new1, and it is what reads "textBox1.Text" from the resources. A mechanical rename gives it the name form as well. That compiles and works, but the name fits a resource manager poorly, so it deserves a second look. It is also designer-style code, so I need to make sure the designer does not regenerate it and undo the change.

Edge cases are few because this is local scope only. No field, event handler or public member changes name, so the wiring through textBox1_TextChanged and the button handlers is untouched. The one subtle point is the using (label.Font) clause. It has to keep pointing at the font that was just assigned to the label, which the rename preserves, so the 12-point font is still disposed after ShowDialog returns. The name form does not clash with any member, and in button4_Click it is a fresh local for the overview window, so there is no shadowing there either.

The other screens in the Eksfiltrimi and Kod_keq_dashes folders need the same treatment so the naming ends up uniform. I should search the project for any leftover new1, new2, val or val2 locals used for popups. No automated test really pins this down, since nothing observable changes. A build plus a manual check is enough: click each button, confirm the dialog opens centred with the same text, colours and non-resizable border, close it, and confirm the back button still reopens the overview.